Signing in through Microsoft (ConectaSSO) or through a connection's own identity provider (ConectaFenneNor) skips steps that the normal Conecta login performs. The login form's settings and the chosen connection are not recorded (the first route records neither, the second records only the connection), and a blocked user is not stopped. That user gets in through these routes. Both routes should behave like Conecta. Record the login form's settings and connection, show the usual blocked-user message, and refuse the sign-in for a blocked user before the version and licence validation runs.

Today ConectaSSO sets the application, authenticates with A(settings, email, database, servidor), sets bku, and returns A(). That A() only runs ConexionValida() and ConexionSSW(). ConectaFenneNor sets bmj to the given settings and returns C(settings) && A(). Neither route touches bmi, and ConectaSSO never sets bmj. The login form's settings and selected connection therefore stay unset or stale for the rest of the session, which Conecta probably does not allow. Neither route runs the blocked-user query either, so nothing blocks the user.

In both methods I resolve the login form as I go. If bmh is null, I fetch TorvoDex.IFrmLogin from GalmeTix.Current. Then I take bmi from bmh.Settings. In ConectaSSO, bmj comes from bmh.ConexionSeleccionada. In ConectaFenneNor, bmj keeps the passed settings, since that route names its own connection. For the blocked check I add a small private helper, UsuarioBloqueado(usuario). It runs the existing query overload A(aou.atu.KT(), usuario) and treats a result of exactly 1 as blocked. Any other value counts as not blocked. On a block it shows the informational message through Interaction.MsgBox, which needs the DraviVex.VBA using, and returns true. The message parts come from the same aou.atu accessors, and I use them as they are. I call the helper with bkq once authentication has succeeded, so it runs after bkq is probably set. I call it before A(), so a blocked user fails without running version or licence validation.

I could fold the check into A(). But Conecta probably calls A() and may already run its own blocked check, so folding it in could check twice or show the message twice. That still needs a look before I decide. Keeping it a separate short-circuited step in each route is the smaller change. Tests should cover four things. A blocked user (query returns 1) makes both methods return false and shows the message. Any other result lets the flow go on to A(). A failed authentication skips the blocked check. bmi and bmj are populated after each route.